The codebase still uses the old SyleLio root namespace, and the product now ships under the name ProtectorNet. This file, a partial of ByteTableDirectorDeployed, needs to declare the ProtectorNet namespace and import ProtectorNet namespaces, so that it stays consistent with the other parts of the solution being renamed and everything still compiles and links up as before.

This file is one partial of ByteTableDirectorDeployed. It declares namespace SyleLio.ByteTable and imports SyleLio.Config, several SyleLio.Controllers.Gen1 namespaces (including the PRS and PRSD byte tables), SyleLio.Db and SyleLio.MultiTenant.Database. It also has a static import of SyleLio.Lang.ByteTables. The other partials of the same class are moving to ProtectorNet.ByteTable. A C# partial class only merges when every part sits in the same namespace, so this part has to move too or the build breaks. I am swapping only the root prefix and keeping every sub-namespace path the same, so nothing about type resolution changes. I am also keeping the block-scoped namespace style, rather than converting to file-scoped like the sibling files, so the change stays minimal.

The edge case to watch is fully qualified references. Sibling files reference SyleLio.Lang.ByteTables inline, so I should search this file's body for any leftover "SyleLio." text. Anything not caught stays a compile error, which is easy to detect. The check for this change is a clean build of the solution, followed by the existing byte-table tests passing unchanged.